The self-test that checks clipboard search and moving the capture library gives wrong results. It reads the clipboard once and then waits for a value that can never change. After the library moves, it looks for the capture directly under the cloud root instead of in the moved folder. It also matches search hits against fixed folder names like "captures" and "TestCloud", which do not reliably tell old locations from new ones. The test should check the real clipboard contents and the actual old and new library folders, so a pass or failure means something.

Right now the test puts a marker on the clipboard and stores ClipboardCopy.Text in m one time. It then calls Until with a condition that only tests m != null. Nothing inside that condition reads the clipboard again, so the wait cannot see the copy arrive. It either passes at once or runs out after 6000 ms, and the assert on m == marker compares a stale value. The condition has to read ClipboardCopy.Text again on every poll and assign it to m. That way the later assert and the Copied metadata use the value that actually arrived.

The move checks have a similar problem. The code further down builds the new location as cloudRoot plus the file name of original plus the capture's file name, so the moved library is a subfolder of cloudRoot. The existence check looks for the capture directly under cloudRoot, which does not match that layout. The search counts match on the substrings "captures" and "TestCloud". The new path probably still contains "captures" as its last folder name, so requiring a count of 0 for "captures" cannot hold. "TestCloud" is a literal that has to agree with however cloudRoot happens to be named. I'll count hits against original, the old folder, and against the joined cloudRoot and original-name path, the new folder. The later Wait that checks an earlier capture becomes findable should also match on cloudRoot and not the literal.

One edge case is that Contains on original would also match the new path if original were a prefix of it. That probably isn't the case, but it is worth a look. The test should pin down three things: the marker arrives through ClipboardCopy, the file lives only in the moved folder, and search reports exactly one hit there and none in the old folder.